Every component that shows toast notifications keeps its captured Toast instance in a field called etk. The name says nothing about what it holds, so readers of the sign-in, favourites, image-saving, story-upload and profile code have to look it up. I'd like the field renamed to something self-describing, toast, wherever it is declared, captured and used, including the comments that mention it. Behaviour must not change: the same messages and titles appear at the same moments.

In this sign-in component, BuildRenderTree opens a Toast and uses AddComponentReferenceCapture to store the instance in etk. SendCode and DoSignIn then call etk.Show with the success or error message: "code sent", "please enter the code" when the code is empty or not four characters long, and "code is not correct" both for a null token and in the catch block. The comment on the capture explains that etk is only assigned after the first render, and that the click handlers can only fire after that render. The name is opaque, and the same pattern is repeated in the image page, the flowers page, the tools page, the story-upload layout and UserProfile.

I am renaming rather than wrapping the call in a helper because only the name is wrong. The capture and Show calls already work, and a rename keeps the change mechanical. The field is probably declared once in a shared base class, perhaps AppComponnetBase, which UserProfile inherits. I still need to check that, and rename the declaration itself, or nothing will compile. One trap: in some components the capture lambda's parameter is already named toast, as in toast => etk = (Toast)toast. After the rename that parameter would hide the field. I will rename it to component everywhere so each lambda assigns the field. The comments that name etk need updating too, including the null-check comment on the image page.

There is nothing to test at runtime beyond a clean build. I'll check that no etk remains anywhere, including the files not yet changed. Then I'll click through sign-in, add-favourite, image saving and story upload to confirm each still shows its toast with the same text and title.